When lit points are taken back on the hardware hit screen, the point count can go negative, and later additions then start from that wrong value. Also, a full row of points is not drawn until more than one row exists. The count should never drop below zero. A full row should be drawn as soon as it fills.

Right now, when _HwHitScreen is set, removing points subtracts count from _drawedTotalPoint and returns early if the result is negative. The negative value stays stored, so the next additions are offset by the overshoot and the redrawn region is wrong. I'll clamp _drawedTotalPoint to zero in that branch before returning. Clamping, rather than rejecting the whole removal, matches the intent: taking back more than is lit just empties the screen. The region builder has a separate off-by-one. It adds the full-rows rectangle only when _drawedTotalPoint - 1 >= MidWidth, so exactly one full row (count equal to MidWidth) is left out. I'll compare _drawedTotalPoint >= MidWidth directly.

The other class's RemoveLightPoint now calls DeletePonit once per count instead of once per call, so both hit-screen paths honour count. Tests should pin down four cases: over-removal leaves the count at zero, a later add starts from zero, exactly MidWidth points produce the full-rows rectangle, and MidWidth - 1 points do not.